The comment above the lap and sector processing calls in the timing engine misdescribes the ordering. It says a sector ends in the lap counted after adjustments, which suggests the sector record lands one lap later than it does. Anyone reading it while chasing sector or lap numbering issues will be misled. The comment should say plainly which lap a sector switched on a passing starts on and which lap its record ends in, and why.

For each passing, the code takes lapNumberInProgress as CompletedLapsBeforeAdjustments plus one. It then runs ProcessRaceLap, then ProcessSectorChange, then ProcessSegmentChange. Because the lap is counted first, a sector switched on this passing starts on the next raw lap, and the existing comment gets that part right. Its second clause is the problem. It implies the sector ends in a lap that already reflects this passing's adjustments. As I read it, ProcessSectorChange uses the completed-lap count after adjustments, and that count is only raised later when the statistics are updated. So at the moment the sector record is closed, that count still points at the lap that just closed. I should confirm this in ProcessSectorChange and in the statistics update before I commit the wording.

This is a comment-only fix. Reordering the calls to match the old comment would change the lap numbers that existing races store, so I keep the code as it is and make the explanation match it. The new wording should name the dependency that matters, that the post-adjustment count is raised afterwards, so that someone who later moves the statistics update earlier knows the sector end lap would shift. No other files need to change. A useful test would pin down the ordering directly: on a passing that completes a lap and switches sector, the closed sector's end lap should equal the lap just completed, and the new sector should start on the next raw lap.